In OotdSceneGenerator, the helper that turns an outfit part (bottom, shoes, bag, outerwear, inner) into a prompt fragment is named `dpr`. The name is cryptic and does not follow the PascalCase convention the rest of the class uses, so call sites are hard to read. It should get a clear, conventional name. Its behaviour and its output must stay exactly the same.

The internal static helper `dpr` takes a nullable JsonObject and a params list of detail keys. It returns "none" when the object is null. Otherwise, per its summary comment, it writes the item first (or "none" if missing) and then appends whichever detail fields have values. The scene-building method calls it five times, once each for bottom, shoes, bag, outerwear and inner, each with its own keys. The name `dpr` tells a reader nothing, and it breaks C# method casing, so I'm renaming it to `DescribePart`, which matches what the doc comment already says it does. I'm keeping the signature, the `internal` visibility and the body as they are. This is a pure rename, not a reshaping of the helper into something like per-part methods.

Because it is `internal`, other code in the assembly may call `dpr`, most likely tests. I still need to search the project and update any such call sites, or they will fail to compile. The five call sites in this method change with the declaration. Since behaviour is unchanged, a test only needs to confirm that `DescribePart` still returns "none" for a null object and that the generated prompt text for a sample look is the same as before.